When a student's C program has a format string with dots, such as printf("%.1f...\n", x), the normalised program text no longer matches the standard answer. The text comes back altered instead of as written, so a correct answer loses its points.

The normaliser in FindParse handles dots inside numeric-looking sequences. When the integer part before a dot is empty, matchSeq is an empty string, and new string('0', 0) equals it. So ".1" is treated as an all-zero integer part and probably gets a "0" put in front. When a dot is appended to lstRet, toStrip drops two characters instead of one, so the character after each dot is lost. With "%.1f..." both faults change the text. I guard the all-zeros check with matchSeq.Length > 0 and make the dot branch take Substring(1). I also fix the quoted-null replacement: it searches for a real null character, but source text holds a backslash followed by zero.

For the test, main.c gets exactly that printf line between Begin and End. The standard answer is the same call without the space after the comma. The test pins the score for the "CPlus2" subject at 2.